The project overview ("Prinzipskizze") in the KTS printout is not covered by the print test, and it does not fit the current object model. Its two QR-code fields read the article link straight off the station and the tank, but that link now sits on their product. Its picture should be the assembly schema: the four schema pictures side by side. The overview should again show the station's and tank's article links and that combined picture. A test should pin this down so the first page of the printout cannot silently lose them.

Today the print test builds `KtsPrintService` with an article-URL callback that always returns null. So even if the overview table exists, its `QrCodeThermoBox` and `QrCodeThermoTank` fields are never checked against anything meaningful, and the test does not look at the `Prinzipskizze` table at all. In the generator, the two QR fields take `DatanormLink.HerstellerId` and `ArtikelId` directly from the box and tank. The picture comes from `GenerateFullSchemaImage`. Meanwhile `BaugruppenImageGenerator` still takes the `IThermoTank`/`IThermoBox` interfaces and hands back an ImageSharp image where an `AnyBitmap` is expected.

My plan is to route the QR fields through `Produkt.DatanormLink` and to build the overview picture with `BaugruppenImageGenerator.GenerateBaugruppenImage`. It gets the three-way-valve flag from `PrimärkreisOptionen`, plus the tank and box from `KtsBaugruppe`. I prefer that over keeping `GenerateFullSchemaImage`, because the assembly generator already lays out the four pieces on a canvas 1310 wide. The image generator hands out System.Drawing bitmaps, and can return null for a picture it does not hold. So each one is read through its PNG bytes, and a null becomes a 1×1 blank rather than a crash. The result is saved as PNG into an `AnyBitmap`. A neighbouring test also passes null for `IProductServices` to `KtsSingletonServices.CheckCreate`, so it needs a mock there.

In the test I switch the callback to return "hersteller/artikel". Then each QR field is compared with the product's own link, which would catch a swap between box and tank. For the picture, I take the PNG bytes and read the width from the IHDR header. The width is big-endian at bytes 16 to 19, and since 1310 fits in two bytes, checking bytes 18 and 19 is enough. That proves the combined schema is used rather than a single picture. It does not prove that the output is real PNG data.